Our session state enum lists Attached as a state of its own, but a client session that has attached to its peer reports Connected. Code or callers that test for Attached never see a match. Attached should name that same attached-and-connected state, so either name works.

Right now ConnectionState declares Attached as its own value between Established and Ready. The summary describes a client session going to Connected once the peer answers the handshake, so that is probably the state an attached session actually reports, and a test for Attached probably never holds. I will keep the name and make it an alias, Attached = Connected, rather than drop it or start setting it somewhere. That way callers can test either name, and the summary can say Connected means attached.

Moving Attached out of the middle shifts Ready and Disconnected down by one. Anything that stores, marshals or compares raw numbers still needs a look. ToString on that value may now give either name. A switch with cases for both names will no longer compile, so I need to search for one. A test should assert that a connected client satisfies State == ConnectionState.Attached.